The CSTA element classes each spell out their XML namespace on their own, and they disagree. SendData_ELEM uses one URI literal, and its siblings use others or an empty string. As a result, elements from different classes do not match on decode, and encoded output carries inconsistent namespaces. All of these element types should share one namespace so that encoding and decoding line up. A future namespace change should then touch only one place.

SendData_ELEM builds its XSD_TYPE and every entry of particleInfo with the literal "urn:ecma-ts:csta:xml". The decode logic compares incoming elements against particleInfo by index, probably through XBQualifiedName.namesMatch as its siblings do, so the URI must equal whatever the rest of the codec emits and expects. The sibling classes show the drift. One uses an ecma.ch schema URI, a few use an ecma-international ed3 URI, one uses an ecma-354 URI, one uses an empty namespace, and some already go through _csta.NS_URI. I'm pointing all of them at the single _accept_call.NS_URI constant, except SendMulticastData_ELEM's XSD_TYPE, instead of trying to decide which literal is right in each file. That gives every other XBQualifiedName one source of truth.

In this file I also drop the com.garlabex.asn1.runtime using directive. Nothing left here depends on it, and the sibling classes are losing their asn1 usings too. The local names such as "SendDataType" and the particle order stay as they are, because decodeContent depends on that order. The other element classes need the same treatment, and I still need to look at the unshown ones that reference _csta.NS_URI. A test should round-trip a SendData_ELEM through encode and decode and check that each of the six particles (ioCrossRefID through extensions) is recognised under the shared namespace. It should also check that XSD_TYPE's namespace equals _accept_call.NS_URI.